The host has no scene recipe for the camera test bed, so the TestBedCamera scene cannot be rebuilt or run the way other test scenes such as PortPreview or TestRiverGenerator can. It needs an entry that recreates its camera rig and its test ship. Without that, the camera behaviour cannot be exercised in isolation, away from the full travel scene.

The host keeps a table of scene layouts keyed by scene name, each an array of object specs: a component list joined with "+", paths with "/", and "=Camera#MainCamera" to mark the main camera. A second table holds field fillers keyed as "Type.field". TestBedCamera has no entry in either table. That is why the scene cannot be built. The rig matters because AbstractCamera.Init takes the camera's parent as its pivot. So the Main Camera has to sit under a Pivot child of the TestBedCamera object rather than at the root, the same way PortPreview nests its camera under camPos/camRot. I also put an Animator on the TestBedCamera object, since the component probably expects one.

The test ship comes in through the testShipObject field, not as a scene object. I fill it like the other entries that build an object in place. It gets a PlayerShipMovementController, plus a first child "Ship" carrying a Rigidbody and a MeshRenderer, because the ship's model is expected to be that first child. I still need to check that the filler syntax handles multiple "/Ship=" segments on one child. A test should confirm that the scene builds, that the camera's parent is Pivot, and that testShipObject ends up non-null with its Ship child in place.